The security state report is being hosted inside its own plug-in container form, like the other state reports. It still finds its sibling assemblies (the Setting.dll under the Setting folder and BaseModelMain) through a different lookup of the plug-in's directory than the other reports use, and it compares a security's kind against Fund_Of_Funds without a typed comparison. The report should build cleanly and resolve every helper assembly from the same plug-in reference as the other reports. The decimal settings, base currency, splash, list/graph toggle and paging must keep working.

Every call that reaches another assembly in this form builds its path from PluginHost.GetPlugin().Info.DirectoryPath. That covers the decimal counts read in the load handler, the ticker year count, the base currency, Graph_AccountSecurityListShowOrGraph, Splash and Get_Panel_Bottom. The other reports, F_BR for one, are moving to a single plug-in reference, oPlugin, read through its Info.DirectoryPath. Now that a plug-in class hosts one F_StateS as a borderless child form, this form should take its directory from that same reference. Then the path to Setting.dll and BaseModelMain comes from one place. The plug-in must hand it over before the form runs Calc.

I could keep PluginHost.GetPlugin() and wrap it in a helper. But the code already points at a shared reference that the sibling reports use. Resolving the directory the same way everywhere makes the forms easier to compare. It also avoids a second lookup path that could name a different plug-in once several reports sit side by side. So I am swapping the expression in place at every call site: the two decimal reads, the two Graph_AccountSecurityListShowOrGraph calls in Calc, the ticker years and base currency there, the page line count, the graph routine, the Splash pair, and the base currency reads in the Previous and Next handlers. The folder names, method names and arguments stay exactly as they are.

Second, the suffix logic in the security naming compares oSecurity.oKind to SKind.Fund_Of_Funds directly. oKind is probably not declared as SKind, so that comparison is either rejected under strict typing or left to late binding. I am casting it to SKind with CType first. The rule itself does not change: only securities with iIdSecurity above 0 that are not Fund_Of_Funds get a currency suffix, either "(USD -> EUR)" or "(EUR)".

On edge cases: the load handler still skips the decimal reads when the form is disposing, disposed or not yet created, and that guard stays as it is. If oPlugin were still unset when Calc or the paging handlers run, reading Info would throw. In the paths shown, that lands in the existing Catch blocks, which report it through oMsg. I need to check that the plug-in class assigns the reference before ReturnPlugin hands the form to the host. Its Initialise_PluginFormChild creates F_StateS, docks it borderless inside the container, wires the handlers, translation and presentation, shows it and sets the container's own style, without assigning the reference, so the assignment probably belongs elsewhere in the plug-in and still needs a look. The paging formula is unaffected: a zero page line count still depends on the bottom panel height, exactly as the comment there describes.

Other files move with this one. F_BR makes the same switch away from GetInstance(). A shared module now provides Get_PriceOnlineCombo, the sub-classification id lookup and a SecurityTSCalcul that throws NotSupportedException, because the transaction columns are hidden in 026_MainSecurityTS. This form calls SecurityTSLoad, not SecurityTSCalcul directly, but whether the load path reaches that throwing helper still needs a look.

A test should check that each helper path is built under the hosting plug-in's directory: Setting\Setting.dll for Get_NbDecimalMax, Get_NbDecimalDisplay and Get_SecurityTickerNbYear, and BaseModelMain for the rest. It should also pin the naming rule. A Fund_Of_Funds security gets no currency suffix, and a security with id 0 gets none either. An ordinary security in a foreign currency reads "Name  (USD -> EUR)", and one already in the base currency reads "Name  (EUR)".